The SmartView dictionary wrapper for the GetOpenFormScript function, like its sibling function wrappers, still uses the old attach-type and invoke-option names, InvokeBeforeOriginal/InvokeAfterOriginal and InvokeOptions.Normal. The shared library it builds against now spells these AttachType.Before, AttachType.After and InvokeOptions.None. The wrappers need to follow those names so they build again and keep their before/after event hooks and plain invocation working.

Right now the wrapper resolves its script through this.root.Dictionary.Functions["GetOpenFormScript"]. The InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal to AddEventHandler. Invoke fills the nine-slot args array and calls WrappedScript.Invoke with InvokeOptions.Normal. It then copies values back into unanchored fields only, checking rtScript.IsAnchored != true. The enum members it uses are the ones being renamed. I am switching the accessors to AttachType.Before and AttachType.After and the call to InvokeOptions.None. I will dropping the redundant "this." on root at the same time, which does not change behaviour. The public event names InvokeBeforeOriginal and InvokeAfterOriginal keep their names so callers are untouched. I am not adding aliases or a compatibility shim, since every wrapper should read the same way.

The same edit has to go into the other function wrappers too: GetOpenSmartListFilter, GetNullValue, GetProductName, GetNextRestrictionNumber, GetNumberOfKeys and probably more. The argument packing and the anchored/unanchored copy-back stay exactly as they are. I still need to confirm that None really means the default behaviour Normal had, and not something narrower. A test should attach before and after handlers and check the order they fire in. It should also check that rtScript gets its value back from args[0] when unanchored.